When the player stands on a moving platform, they don't ride along with it properly. They jump or drift instead of moving with the platform, and switching platforms can teleport them. Gravity also falls faster or slower depending on frame rate. Players should move smoothly with the platform they stand on, and fall speed should be the same at any frame rate.

The carry logic computes platformDelta as lastPlatform.position - platform.position. When the player stays on the same platform, both references are the same Transform, so the delta is always zero and nothing is carried. After a switch between platforms, the delta is the distance between two different objects, which teleports the player. I'll cache the platform's position each frame in a new lastPlatformPosition field. The carry only applies when lastPlatform == platform, so it measures how far one object has moved. I'm also moving the lastPlatform assignment outside the null check. Then leaving a platform resets it to null, and landing again on the same platform later doesn't use a stale cached position.

Gravity is subtracted once per frame without scaling. I'll multiply it by dTime. That changes how strong gravity feels, so the gravity value probably needs retuning. A test should pin down that a platform moving a known distance carries the player by that distance. Switching platforms should produce no jump, and fall velocity after a fixed amount of time should match at different frame rates. The Debug.Log of platformDelta stays for now.